When I update an advance amount already applied to a custom invoice, the record can get the bank reference and exchange rate of a different advance payment against the same proforma. The update should keep the reference and rate of the payment actually being adjusted, just as saving does.

Today the update path calls selectaccountdetail with the select_payment_received_detail_at_bank_by_againstinvoiceno procedure, keyed by invoice number. It then copies bankreferenceno and exchangerate from the first row returned. If a buyer has two advances against one proforma, for example ADV-901 and a later ADV-902 at a different rate, the first row is probably the wrong payment. The adjusted entry then carries the other payment's reference and rate. The save handler already looks the payment up by receive id, so saves are right and only updates drift.

I'll switch the update to select_payment_received_detail_at_bank_by_paymentreceivid, the same lookup the save uses, rather than filtering or ordering the invoice-number result. That way the two handlers match and the key is unique. I still need to check that oboaccount carries the receive id of the selected row at this point. The test should insert a second advance against the proforma with a distinct reference and rate. It should save an amount from it, then update that amount, and assert the stored reference and rate are ADV-902's.